The view-model code still lives under the old BrireTo.SDK.VelveDor namespaces. Other SDK libraries use the "LD...Std" naming, and some files already refer to BrireTo.SDK.LDViewModelsStd. All view models, including SpartanFileViewModel, need to move to the LDViewModelsStd namespaces so that references resolve consistently.

SpartanFileViewModel is declared in BrireTo.SDK.VelveDor.ViewModels. It pulls TabViewModelBase, IFileViewLayout, IFileViewModelBase and the file-management types from the VelveDor Base, Interface and ViewModels.FileManagement namespaces. At least one sibling base file already declares BrireTo.SDK.LDViewModelsStd.Base and imports LDViewModelsStd namespaces. So the code is split across two naming schemes and cannot resolve cleanly until everything sits under one. I am moving this file's namespace to BrireTo.SDK.LDViewModelsStd.ViewModels and pointing its Base, Interface and ViewModels.FileManagement usings at the matching LDViewModelsStd namespaces. Adding aliases or shims for the old names would only keep the split alive.

The class body, its base class and its interfaces stay as they are. Only namespaces move, so the type names keep their meaning as long as every referenced type really lives under the new namespace. That still needs a look wherever something such as TabViewModelBase is defined. Many other files are being converted in step, and stale usings there can be cleaned up while I'm at it. Any consumer, XAML or DI registration that names the fully qualified VelveDor type will need updating. The main check is that the solution builds and that view resolution still finds SpartanFileViewModel under its new name.